The test helpers can only return the first screen line for an object name, or count the matches. Tests that need to inspect every active object of one name, such as several copies on screen, have nothing to call. A helper that returns all matching lines is wanted, to make such assertions possible.

Today `Of` and `Count` each call `Play("screen")`, split the result on newlines, and apply the same predicate: the trimmed line plus a trailing space must start with the name plus a space. The space after the name is what stops a name from matching a longer name that shares its prefix. `Of` keeps only the first match, or null. `Count` keeps only the number. No helper hands back all the matching lines, so a test that has to check each copy of an object cannot do it.

I will move the shared split-and-filter into one `Lines(name)` helper that returns an array, and build `Of` on `FirstOrDefault` and `Count` on `Length`. The matching rule then lives in one place and cannot drift between helpers. `Of` still returns null when nothing matches. The doc comment moves onto `Lines`, since it now describes all lines. Tests for several same-named objects can call `Lines` directly.